The Gantt tests and another test class each work out a sheet point and send a click on their own. The code is duplicated, and the two copies do it differently: one positions the chart and calls the main window's sheet-click handler, the other calls UIInteractions.GanttSheetClick directly. Tests should share one way to click a bar, so that both go through the same path the chart uses to hand a click to the main window.

Right now GanttTests has private SheetPoint and Click helpers. They set a one-day visible duration starting at the day's midnight, scroll the engineer's row to the top, and return a point one pixel past the time. Then they invoke ScheduleChart_GanttSheetClick through SampleDatabase.Call. The other test class does almost the same thing inline, but it starts the view two hours before the bar, offsets by two pixels, looks up the resource from the bar's reservation, and calls UIInteractions.GanttSheetClick with a null sender. Those differences make it unclear which path is being tested. I'll move both helpers into SampleDatabase as public SheetPoint and ClickSheet, next to Call and Get. I'm renaming Click to ClickSheet so it doesn't clash with the test class's own Click(SimpleActivity).

Each call site then changes. GanttTests calls the shared helpers. The other class passes the reservation resource's ID, cast to SimpleResource, and the bar start plus two minutes, so the point lands inside the bar. Because the view now starts at midnight, a bar near the end of the day still has to fall within the one-day window. The existing assertions, such as the reassign menu item being enabled after a click, should still hold.